Every stage test class writes its own small helper for entering a keypad code and for repeated taps. The copies have drifted apart. One takes a space-separated string and leaves OK to the caller. Another takes integers and appends OK. A third builds the command with a loop and trailing separators. One class even has a method with the same name and a different signature. Keypad steps therefore read differently from file to file, and it is easy to forget the OK tap. I want a single shared way to enter a keypad code in the Tk_Input_ convention, with OK included, used the same way by every class.

Right now the Stages20To25Tests class has a private Keys(string) that splits on spaces and emits "tap Tk_Input_k" joined by semicolons, with no OK. Every call site then adds "tap Tk_InputOK" as a separate argument to Run. Stages14To19Tests has Keys(params int[]) that appends ";tap Tk_InputOK" itself. Stages08To13Tests has a loop version that ends with "tap Tk_InputOK". Stages00To07Tests has Keys(string prefix, params int[]) for several different input prefixes. Two classes also each define their own Taps helper. The behaviour is the same idea spelled several ways, and the OK convention flips between files.

I'm moving the integer-and-OK form up into the shared Play base class as a protected static Keys(params int[]), along with Taps(string, int). I'm choosing the version that includes OK because most call sites want it. It also removes the chance of typing the digits and forgetting to confirm. In this file, the stage 22, 23 and 25 calls become Keys(9, 3, 2), Keys(3, 4, 8, 3, 8) and Keys(7, 4, 1, 5), and the separate OK argument goes away.

The data-driven wrong-code test still keeps codes as strings in a string array, for example "3 4 8 3 9". Rather than restructure that table, I'll parse each entry with Split(' ').Select(int.Parse).ToArray() and pass the result to Keys. The command sequence stays the same: the digits, then OK, then Door for the wrong code. The clear check becomes "tap Tk_InputClear" followed by the right digits and OK. The old explicit OK there is now supplied by Keys, so both sequences end in OK exactly as before. The joined string changes slightly in spacing compared with the Stages08To13Tests loop, which used "; " separators. That should be fine as long as the Run command parser trims around semicolons, and I'll confirm it does.

Stages00To07Tests needs care. Its prefix-taking Keys would clash in meaning with the inherited Keys. It is also used for St04_Input_, St05_Tack_, St05_Input_ and DDR_Input_, none of which should get an OK tap. I'll rename it locally to Inputs and leave its stage 07 calls appending "tap Tk_InputOK" themselves, so nothing there changes behaviour. Its Taps copy and the one in Stages08To13Tests are removed in favour of the base one, which uses the semicolon join. The loop version left a trailing "; ", so I'll check that callers don't depend on that.

No new test is needed. The existing stage tests should pass unchanged, and they are the check. Stage 22 should still enable Item2 after 9 3 2. Stage 23 should still clear. Each wrong-code row should still log tenkey_miss without tenkey_clear, and the right code after clearing should still log tenkey_clear.